The trades-and-orders repository no longer lines up with the interface it implements or with the endpoint client it calls. Its method names (AmendTradeOrder, RequestTrade, RequestTradeAgainstQuote, RequestRfqOrder) don't match what callers expect. Those callers are PlaceTrade, UpdateTrade, PlaceTradeV2, TradeAgainstQuote and PlaceRfqOrderV2. There is also no way to place a plain (non-V2) trade through the repository. The endpoint calls it makes for updating and closing also appear stale. I want the repository to expose the expected operations under those names, with the cancellation token optional on the V2 calls, so the project builds and callers can place, update and close trades again.

Today the repository offers AmendTradeOrder, which builds an UpdateTradeOrderRequestDTO from an IUpdateTradeRequest and sends it through _tradesAndOrdersEndpoint.UpdateTradeOrder. Its close-position method builds a NewTradeOrderRequestDTO and sends it through _tradesAndOrdersEndpoint.ClosePosition. The three V2 operations are RequestTrade, RequestTradeAgainstQuote and RequestRfqOrder, and each requires a CancellationToken. There is no method that takes a plain ITradeRequest at all.

The cause seems to be that the interface and the endpoint client moved to a different naming scheme while this class kept the old one. The endpoint probably now exposes PlaceTrade and UpdateTrade, and there is probably no separate ClosePosition call. The interface probably declares PlaceTrade, UpdateTrade, PlaceTradeV2, TradeAgainstQuote and PlaceRfqOrderV2, likely with a defaulted token. I still need to confirm both against the actual interface and client before editing.

The fix is to rename rather than add wrappers. I could keep the old methods and forward to new ones, but that leaves two spellings of every operation and nothing calls the old names. So I rename AmendTradeOrder to UpdateTrade and point it at the endpoint's UpdateTrade; the DTO construction stays as it is. RequestTrade becomes PlaceTradeV2, RequestTradeAgainstQuote becomes TradeAgainstQuote, and RequestRfqOrder becomes PlaceRfqOrderV2, with their bodies unchanged. Each of the three gets `CancellationToken cancellationToken = default`, so callers without a token can still use them. I also add PlaceTrade(ITradeRequest). It maps the request to NewTradeOrderRequestDTO with _mapper, calls the endpoint's PlaceTrade, and maps the response to ITradeOrder, following the same pattern as the other methods.

Closing a position is really placing an opposing order, and it already builds a NewTradeOrderRequestDTO. So I route it to the endpoint's PlaceTrade. The method keeps its own DTO construction, including TriggerPrice, rather than going through the mapper. For the new PlaceTrade, I need an AutoMapper profile from ITradeRequest to NewTradeOrderRequestDTO. If that profile is missing, the mapper will throw at runtime rather than fail the build, so I must check it exists.

Tests should pin down a few things. PlaceTrade passes the mapped DTO to the endpoint's PlaceTrade and returns the mapped ITradeOrder. UpdateTrade sends the hand-built DTO, with Direction and the other fields copied, to the endpoint's UpdateTrade. Closing a position now reaches the endpoint's PlaceTrade with the expected TriggerPrice. Finally, the three V2 methods can be called without a token and still run their validation, such as ValidateIfNeeded on the quote and RFQ requests.